The file-segment upload code that writes a file into the data-file table in 10000-byte chunks is hard to follow. A local variable named filePartIndex actually holds the segment number, right next to FilePartIndex, which holds the part number. The two indexes read back from the stored procedure go through a pointless string round-trip, and their parse results are never used. I want this block to read clearly, with names that say what they hold, and to write exactly the same rows as it does now.

Right now the stored procedure result is normalized so that a null result, or a FilePartIndex that is null or 0, becomes a part index of 0 and a segment index of 0. It is then copied into a second variable, filePart_FileSegment. Each index is taken with GetValueOrDefault, turned into a string, and parsed back with int.TryParse. The booleans IsConvertFilePartValid and IsConvertFileSegmentValid are never read. Parsing the string form of an int always succeeds and gives back the same value, so the whole step only adds noise. I can take GetValueOrDefault directly from spResult and drop the extra alias. A null FileSegmentIndex still becomes 0, as it does through the current round-trip.

The loop counter is the real readability problem. It is declared as lowercase filePartIndex, starts at FileSegmentIndex, is passed as the segment parameter, and also sets the read offset. Meanwhile FilePartIndex goes in as the part parameter. A reader can easily assume the two are related or swap them. I'm renaming the counter to segmentIndex and rewording the comment above it so it no longer has to warn that the name is misleading. I'm keeping the rest of that comment: the offset comes from the segment index, so the first chunk starts at byte 0 only when the starting segment is 0. Changing how the offset is computed would change which bytes get written, and that is outside this cleanup. It probably deserves its own look. The (int) cast on bytes.Length is also redundant, since Length is already an int.

Nothing else needs to change. The SQL commands, parameter names, chunk size of 10000, and loop condition totalSize > 0 all stay as they are. The delete before the loop and the catch behaviour described in the comments are untouched. Every parameter value sent to the database is the same as before, only under a different local name.

A test should confirm that behaviour is unchanged. For a 25000-byte file with a starting segment of 0, it should see three inserts with segment values 0, 1 and 2, read from offsets 0, 10000 and 20000, all carrying the same part index. An empty file should produce no inserts. A result with a null FileSegmentIndex but a non-zero FilePartIndex should start at segment 0. A null or zero FilePartIndex should reset both indexes to 0.